The weapon upgrade info dialog and the tank upgrade dialog look up skill bonuses for damage, fire rate, reload time, headshot multiplier, range, delay before fire and spread using bare numbers such as 3, 4 and 12. It is hard to tell which skill each number means, and a wrong number would silently show the wrong bonus. These lookups should use the named skill types instead, so the code documents itself and stays correct if the numbering changes. What players see in either dialog must not change.

Right now every stat row in `InfoUpgradeDialog` calls `SkillParam.CalcValue(skillParams, n, out add, out mul)` with a literal id. Damage uses 3, rate of fire 4, reload time 5, headshot multiplier 6, range 7, spread 8 and delay before fire 12. The comment above the damage row explains that each stat reads skills under its own numeric id. Nothing in the call says which id belongs to which skill, so checking that the reload row really reads the reload skill means looking up the numbering somewhere else. `TankUpgradeDialog` repeats the same pattern with the same literals for damage, fire rate, headshot and range.

The fix is to pass the matching `SkillType` member cast to int at each call. The mapping is `IncDamage`, `DecDelayBetweenShots`, `DecReloadTime`, `IncHeadShotDamage`, `IncShotRange`, `DecSpread` and `DecDelayBeforeFire`. The cast keeps `CalcValue`'s int parameter as it is. The refactor stays a rename at the call sites, and every reading of `add` and `mul` stays byte-for-byte the same. That covers the `Mathf.Abs(add) > 0 || Mathf.Abs(mul) > 1` check and the `add + base * (mul - 1)` bonus.

I could instead change `CalcValue` to take the enum directly, which would remove the casts. That touches the helper's signature and every other caller, which probably includes gameplay code that applies these skills, not just these two dialogs. I could also add local constants in each dialog, but that would copy the numbering into two more places, which is the problem I am trying to remove. Casting at the call site is the smallest change that gives names to the ids without widening the scope. Converting the signature can follow later.

The one real risk is that an enum value differs from the literal it replaces. If `SkillType.DecDelayBeforeFire` is not 12, or `DecReloadTime` is not 5, the dialog quietly starts reading a different skill. Nothing would fail to compile. So before switching I need to check each enum member's value against the old number. This matters most for the two that sit out of order: reload is 5 while headshot and range are 6 and 7, and delay before fire jumps to 12. The names also need care. "Dec" skills lower an interval or spread, while the dialog shows the rate of fire as a rate. The rate row therefore has to use `DecDelayBetweenShots`, not some other skill with a similar name.

Both dialogs need the same treatment so they keep agreeing. In `TankUpgradeDialog` the damage, fire rate, headshot and range lookups change the same way. Any further literal lookups farther down that file probably need the same replacement, so I will search for any remaining `CalcValue(skillParams,` calls with a numeric second argument.

A test should fix the enum values to the old ids: `IncDamage` equals 3, `DecDelayBetweenShots` 4, `DecReloadTime` 5, `IncHeadShotDamage` 6, `IncShotRange` 7, `DecSpread` 8 and `DecDelayBeforeFire` 12. Any later renumbering would then fail loudly. A second useful check builds a `skillParams` list with one skill of each type and confirms that each dialog row picks up only its own bonus, with the same text as before.